The area tree page builds its XML with variables called str1 through str11 and a page-level field called str2. These names say nothing about what they hold. Worse, inside the second level of the loop a local str2 hides the field, so "str2" means the root name on one line and an area ID a few lines later. Anyone reading or fixing the tree-building code has to trace each name by hand. I want every variable here to say what it holds, the shadowing gone, and the generated tree left exactly as it is today.

Today the page sets a class field str2 to "India". It splits that on commas and passes the result to createNewXml, which writes it as both the text and id of the top item. It then opens eleven nested readers (rdrTree, then rdr1 through rdr10) over vw_AreaTreeView. At each depth it pulls ChildName and AreaId and writes an item whose text is the AreaId, whose id is the ChildName, and whose parent is the ChildName one level up. The first level uses the root name as its parent. The AreaId strings are held in str1, then str2, str3 and so on up to str11, and each is fed back through int.Parse to build the next ParentId query.

The problem is naming, not behaviour. At the first level, str2 in the parent attribute means the field, the root name. One level down, `string str2 = rdr1["AreaId"]` declares a local that shadows the field, and every later str2 in that block is an area ID. The numeric suffixes also sit one off from the reader numbers: str3 goes with rdr2, str4 with rdr3. That makes it easy to misread which level a value came from. Similar str1 and str2 names are being replaced in other pages at the same time, so this fits a wider cleanup.

My plan is to rename the field to rootName. The per-level AreaId locals become strAreaId for rdrTree and strAreaId1 through strAreaId10 for rdr1 through rdr10, so each suffix matches its reader. That follows the existing strChildName, strChildName1 and onward pattern, which already lines up with the readers. I am deliberately not collapsing the eleven nested loops into a recursive walk, even though the repetition invites it. That would change connection handling, whitespace output and possibly ordering, and it belongs in a separate change that can be reviewed on its own. Here the goal is identical output with clearer names.

The shadowing is the main place a rename can go wrong. At the rdrTree level, the parent attribute must become rootName and must not pick up an area ID. Inside the rdr1 block, the text attribute and the int.Parse for strQuery2 must use strAreaId1 and not rootName. If I swap these, it still compiles but the tree silently breaks. So I will check every former str2 reference against the scope it sat in. The split of rootName on commas still gives a one-element array, and the literal "India" stays as it is. None of the strings written to XML change: the attribute names, the whitespace and the Session["ErrorPosition"] messages all stay put. The queries still concatenate the parsed integer the same way.

Beyond this file, nothing should reference these locals. The field may be worth a quick search, though it is probably private to the page. The ten OdbcDataReader fields and the treeXmlLock object keep their names.

A test should generate the tree XML from a fixed area table before and after the rename and compare the output exactly. It should also assert two specific things. First-level items carry parent "India". Each item's text is its AreaId. At least one second-level item should be checked closely, because that is where the shadowing lived: its text should be its own AreaId and its parent its first-level ChildName. Checking that the queries issued for a second-level node use that node's AreaId as ParentId would guard against mixing up the two former meanings of str2.